The code refers to framework types inconsistently. Some files carry their own Imports lines, while the job tests spell out Collections.Generic.List and HashSet in partly qualified form. I want one style across the project, with no file-level Imports and short, readable type names, so the sources are easier to scan and maintain. Behaviour must not change.

In the job tests, Job15_SendCommandsWriteQueryReadAndClear builds its list of lines as a Collections.Generic.List(Of String). Job16_PreviewDrawsEachWaveform does the same for its traces and counts distinct traces with a Collections.Generic.HashSet(Of String). Another file imports System.Collections.Generic at the top, and the serial-port code imports System.IO.Ports so it can write a bare SerialPort. That leaves three different habits. Since I am dropping the file-level Imports of System.Collections.Generic, that namespace is probably imported project-wide, so plain List and HashSet should resolve in the tests.

IO.Ports is a different case: I would rather not add it as a project import just for AFGPort and ConForm. In those two places I write IO.Ports.SerialPort, both for the base class and for the GetPortNames call. That keeps each file free of Imports while still making the serial dependency plain to see.

This is naming only, so no new test is needed. The two job tests should keep asserting exactly what they did, including that five waveforms give five distinct traces. They also serve as the check that the shortened names still compile and resolve to the same types.